When saving fails here, the user only gets a bare "保存失败" / "Save failed" dialog. The exception is caught and thrown away, so nobody can tell why the save failed. The dialog should carry the failure reason and match how the other save paths report errors.

Right now the save catch block is `catch (Exception)` with no variable. It calls `Application.Current?.Dispatcher.Invoke` at `ContextIdle` and shows a fixed `MessageBoxDialog` chosen by `mLanguageManager.mLanguage == SYSTEM_LANGUAGE.CHINESE`. The exception never reaches the dialog. The same bilingual dispatcher-and-dialog block is copied across several view models, and those copies already differ in wording and priority. I want to capture the exception as `ex` and hand it to a shared `ShowSaveResultError(ex)` helper. The direction-test handlers will call that same helper, so the language check and message live in one place instead of another inline copy.

Before wiring this up, I need to check where `ShowSaveResultError` lives and what it does. In particular, does it include `ex.Message`, and does it dispatch synchronously like the current `Invoke` or asynchronously? The `?.` guard for a missing `Application.Current` should still hold. A test should force a save exception and confirm the dialog text contains the exception message in both languages.